In the JPK_FA export, a VAT rate stored as "np." or "NP." (with a trailing dot) comes out in the tns:P_12 and tns:P_12Z elements as "np." instead of "np". That value is not the expected rate code and can cause the file to fail validation. Rates written with the abbreviation dot should export as "np", like "nieop." already does, in both invoice rows and order rows.

Both the order-row code (tns:P_12Z) and the invoice-row code (tns:P_12, written only when dk.marza == 0) normalise vatStawka with the same chain of string replacements. The chain strips "%", maps "OO" to "oo", and turns "nieop." and then "nieop" into "np", with the dotted form handled first so its dot does not remain. It then maps "NP" to "np". Nothing handles the abbreviation "np." itself. "np." passes through unchanged, and "NP." becomes "np." through the "NP" replacement. In both cases the dot stays in the output.

I'll follow the existing "nieop." pattern and replace "np." and "NP." with "np" in both chains. These replacements must run after the "nieop" replacements and before the plain "np"/"NP" ones, so the dot is consumed and not left behind. Placing them after "nieop" also catches a "np." produced by an earlier step. Mixed case such as "Np." is still not covered, as it is not covered today. The two expressions must stay identical, so both places change together. A test should check that "np.", "NP.", "nieop.", "NP" and "23%" become "np", "np", "np", "np" and "23" for both P_12 and P_12Z.